Several test classes each keep their own copy of the reflection helpers that read a private field of a form or menu item. The copies differ: some cannot find fields declared on a base class or public ones. We want one shared, consistent helper so the tests behave alike.

Right now FileTests, PlayTests, ToolsTests, EditorTests and two other test classes each define a private Field<T>, and FileTests, PlayTests and MainMenuTests each have a menu lookup (Menu, or Item in MainMenuTests). Only the FileTests copy walks up BaseType with DeclaredOnly, so it can find a field declared on a base class. The others call GetType().GetField once. Some of those pass only NonPublic|Instance, so they miss public fields. None of them finds private fields declared on the base classes, which probably matters for forms that inherit their controls. A field that is missing there gives a NullReferenceException rather than a clear error.

I'm moving the FileTests version, the most capable one, into ProgramFixture as public static methods. Every class already takes that fixture, and each test file can import it with using static, so call sites keep the bare names Field and Menu. MainMenuTests' Item calls become Menu. Each class has to drop its copy, or its own private method would hide the shared one. A missing name now throws MissingFieldException. The existing tests are the check that every lookup still resolves.